Renaming, downloading or overwriting a ZenlaRo file reached through a tracked link fails or acts on the wrong object. The file class sends the link's own id to the server instead of the id of the file the link points to. Rename, read and upload should always act on the real file, the same way delete is meant to, so that shared and tracked entries behave like ordinary files.

Right now Rename, ReadStream and WriteStream on the ZenlaRo file all pass InternalEntryId to ZenlaRoAPI.RenameFile, DownLoadFile and UploadFile. For a plain file that is the file's id. For a tracked link, though, InternalEntryId is the link's id, and the real file id lives in InternalEntryExtraTrackingRealId. So these calls go to the link and not to the content behind it. The entry base class is getting a protected InternalFileId property. It returns the tracking real id when that is set and otherwise falls back to InternalEntryId, and Delete already switches to it. The file class only needs to use the same property in its three calls. I won't repeat the null-or-empty check in each method, because keeping the choice in one place stops the four operations from drifting apart.

InternalEntryId itself stays as it is, since it still identifies the entry in the tree and the Parent logic depends on it. Only the ids sent to the server change. Upload matters most here: UploadFile treats a file id of "0" as a new upload, so an existing tracked file has to send its real id or the write goes somewhere else. A test should build a file whose tracking real id differs from its entry id and check that the rename, download and upload requests carry the real id. It should also check that a file with no tracking id still sends InternalEntryId. Other callers of InternalEntryId in this file probably need a look too.